The modular randomizer misbehaves in two cases. Once it is empty, drawing from it fails instead of returning nothing, because committing with no peek pending uses index -1. And when an item that stays in the list is drawn while below its drop, it hands its whole share to the others but keeps it too. Draws should then return null, and such an item should have no chance left.

Right now `AcceptPreviouslyPeeked` passes `peekedStored` straight to `AdjustList`, which indexes `randomableObjects` with it. When nothing was peeked, as with an empty randomizer, that index is -1 and the lookup fails. `GetRandom` probably peeks and then accepts, so an empty randomizer fails there too. The simplest fix is for `AdjustList` to return early for any negative index. Guarding only in `AcceptPreviouslyPeeked` would leave other callers unprotected. The doc comment should then say that accepting with no peek pending does nothing.

The second bug is in the two branches that give away `chosen.Probability` in full: the one where the count reaches zero, and the one where the probability is below `ProbabilityDrop`. Both set `probabilityToDistribute` but leave the item's own probability as it was. That does no harm if the item is removed. A countless item that stays in the list, though, keeps its old share while the others also receive it, so the total is too high and it can still be drawn. I'll set `chosen.Probability` to zero in both branches. The drop branch, which gives away only `ProbabilityDrop`, stays as it is. The tests should check that `GetRandom` returns null once the randomizer is empty, and that after a countless item is drawn below its drop, repeated `PeekRandom` calls never return it.